Each time players confirm fighter selection and a match starts, graphics resources pile up. Avatar renderers from earlier rounds are never released, and players are preloaded before their gamer-tag and avatar setup is done. Repeated play should not leak resources, and preloading should use each player's final state.

Once every active fighter is ready, the handler calls SetInGamePlayers, then PreloadPlayers right away, then GetGamerTags and the rest of the setup that runs before ResetParty. GetGamerTags finds the PlayerObject for each signed-in Xbox gamer and gives it a new AvatarRenderer. It does this without releasing the one the object may already hold, so every new match probably leaves an undisposed renderer behind. Preloading at that early point also probably works from avatars and per-player data that are still being changed.

I will dispose any existing Avatar before assigning the new one. I will also move PreloadPlayers to just before ResetParty, after the gamer-tag and player setup is finished. Disposing and rebuilding inside PreloadPlayers would be a worse fit, because GetGamerTags is the code that replaces avatars. This matches the other disposal fixes going in elsewhere (sprite batches, music cues, vertex buffers). A test should start several matches in a row and check that old avatar renderers get disposed. It should also check that preloading sees the final avatars.